The merchandising UX labels and amounts for catalog pricing rules need to follow the renamed values of the CatalogPricingRuleType enum. These are AddFixedAmount, ForceAmount and PercentageMultiplier. The old member names FixedAmount, FixedPrice and Percentage are going away, so this code would no longer build and the label and sign handling would break. Users should still see the same translated labels and magnitudes as before.

This code maps a CatalogPricingRuleType plus an amount to a translated label. A fixed amount gives "Discount" when the amount is negative and "Add Fixed Amount" otherwise. A fixed price gives "Replace Price". A percentage gives "Discount Percentage" when negative and probably an add label otherwise. A second method returns Math.Abs(amount) for the two relative types, because their sign is already carried by the label. The enum members are being renamed, so the references to FixedAmount, FixedPrice and Percentage have to change to AddFixedAmount, ForceAmount and PercentageMultiplier.

The mapping is one to one, and I keep the behaviour exactly as it is: the same comparisons against zero and the same translation keys. I also keep the comment, which still uses the old "Percentage" wording. Adding a compatibility alias in the enum would avoid touching this file, but it would leave two names for one meaning. Other places that switch on this enum probably need the same rename and still need a look. A test should check each rule type with a negative, zero and positive amount. It should pin the label chosen and confirm that only the two relative types have their amount shown as an absolute value.